Phone play in ObtaNoMessageHandler has two failures. If player 2's handler is not yet active when the first phone connects, player 1 cannot take that phone. When a player's phone quits, the freed player never takes a replacement phone. Both cases should just work.

Today OnDeviceStateChange reads BMHandler1 and BMHandler2 with no null check, in the debug logging and in the CONNECTED branch. The existing comment even says both handlers must be registered before any non-connecting state change arrives. If player 2's handler registers late, player 1 dereferences a null BMHandler2 on CONNECTED and never takes the device. On disconnect, the owning handler clears myDevice but leaves _deviceIsSet true. It therefore ignores every later CONNECTED event, so a player who loses a phone is stuck.

I'll treat a missing handler as "holds nothing". Player 1 claims if BMHandler2 is null or holds a different device. Player 2 still needs BMHandler1 present and holding a device, so the phone order is kept. On disconnect I reset _deviceIsSet along with myDevice, only in the owner. Otherwise the other handler could steal its slot. The tests should check that player 1 takes phone A while handler 2 is inactive, and that after phone A quits and pauses the game, a new phone C goes to player 1.